Implicit numeric conversion currently lets any signed integer type widen into an unsigned one of equal or larger TypeCode, for example int into uint or ulong. This wrongly accepts assignments and skews overload resolution. Signed values should not implicitly convert to unsigned types, matching C# rules.

The implicit-assignability check treats every numeric TypeCode from Char to Decimal as a cascade. The target accepts the source whenever the target's code is greater than or equal to the source's code. Because the TypeCode enum interleaves signed and unsigned types, this admits Int32 to UInt32, Int16 to UInt64, SByte to Byte, and so on. These conversions can lose the sign. I am keeping the ordering comparison and adding one condition: the check fails when the source is signed and the target is unsigned. To do this I make the signed predicate in OpHelper internal and add a matching unsigned predicate. Char and the floating types are in neither set, so char to int and int to double still work.

This has a knock-on effect on overload betterness. When neither candidate converts to the other, for example int against uint, the code should prefer the signed one. It also looks like const fitting needs to reject negative int values for unsigned targets. A test should pin down that int does not go to uint, that byte still goes to int, and that an int argument picks the int overload over the uint one.